Clean up redundant casts and qualifiers in the UI scripts. Examples are explicit float casts before float multiplication, casts to ObserverEngine.ObserverListener on `this`, and the self-qualified PriceSetter.PriceSetting in the PriceSelected delegate. They add noise and hide intent, and removing them must not change behavior.

In PriceSetter, the PriceSelected delegate names its parameter type as PriceSetter.PriceSetting. It is declared inside PriceSetter, so the plain name PriceSetting resolves to the same type, and the qualifier is redundant. In calculateNewPrice, (maxP - minP) is an int multiplied by the float percentage. The int is already promoted to float by the multiplication, so the explicit (float) cast adds nothing. Mathf.Round and the (int) cast stay, so rounding before truncation is unchanged, and the comment's 10/30/0.5 → 20 example still holds.

The same cleanup applies alongside. AddListener calls in WaterDisplayUI and UnspentSkillpointDisplay drop the interface cast on `this`, since those classes implement ObserverEngine.ObserverListener. WaterDisplayUI also drops the cast on the divisor, and keeps the one on the dividend so division stays float. I leave WaterDisplayUI's never-set `connected` flag untouched. This is behavior-neutral, so the main check is that the code compiles and existing price values are the same.